In the bisection loop that finds the angle whose table time matches a distance, the midpoint variable has an unclear name, `rlhi`, which makes the search hard to read. Rename it so the loop plainly reads as a bisection, with its behaviour left exactly as it is.

The loop bisects between lo and hi until their gap is no more than 0.0001. Each pass it computes the midpoint, evaluates CalculateTime(table, depth, midpoint) into m, and returns NaN if m is NaN. It then moves lo or hi to the midpoint depending on how m compares with distance, or returns the midpoint on an exact match. After the loop, a shortfall of more than 0.5 between distance and m means the distance is beyond the table. The midpoint is held in a variable named rlhi, whose meaning is unclear; it is really just the midpoint. I'm calling it mid, which says what it is.

This is purely a rename. The midpoint formula, the comparisons, the NaN handling, the tolerance and the post-loop check stay as they are, so behaviour can't change. Since the variable is local, nothing outside the loop refers to it. No new test is needed; the existing ones should simply keep passing.